The recourse variant of the SEB factoring import, SEBFactRegrImp, has no tests. It should be covered. The coverage should check that it books one document to the factoring partner, reports rows it cannot match, and books nothing when the liability account is missing or the dialog is cancelled.

SEBFactImpTests already builds a TestHost with factoring settings and invoice data through its NewHost helper. It also has a shared sample XML file. The regress import needs almost the same fixture plus a few extras: invoice 1 adjusted so it matches on TotalAmount but not TotalAmountBase, a FactPartner setting, and a FactLiability account. Copying that setup into a new test class would duplicate a lot of seeding. Changing NewHost from Private to Friend lets the new class call SEBFactImpTests.NewHost() and layer its changes on top. The File field is probably already visible, since the new class reads it too. Only the helper's accessibility changes; its body stays the same.

The tests should pin down several things: a single GDocument for partner 300 with the expected total, voucher rows only for the two matching invoices, and ApproxDifference filled when the setting is on. The unmatched Gamma row and the PD-2 section without an advance section must both appear in the .adv.err report. A missing FactLiability should raise message 124, and a cancelled dialog should book nothing.